Automatic port detection is unreliable. When several serial ports are listed, the search never opens the last one, so a device on that port is never found. A probe also counts as answered based on receive data left over from earlier reads, not the reply to the command just sent. Other faults make things worse: an HID read error is logged and then ignored, a long reply can overflow the buffer that collects received chunks, and an exception in the receive thread leaves stale state behind. Detection should try every listed port and judge each one only by its own reply.

Both port-search routines share the same flaw. One walks Port_Name_AE and the other walks MyParameter.MB_COMx. When Int_Com is greater than 1, each assigns Obj_Communication.PortName from the current index and increments ABC. Only then does it test whether ABC >= Int_Com and return 0x01. On the pass that picks the last entry, ABC becomes equal to Int_Com right after the assignment, so the routine returns before that port is ever opened. Swapping the two checks fixes this: test for exhaustion first, then take the next port. Every entry gets one attempt, and 0x01 comes back only when nothing is left to try.

The success test after a probe is the second problem. The code writes TransferBuff, calls UART_Read, and then looks at Obj_Communication.ReceiveLen and ReceiveBuff. The comment already says that UART_Read appends to MyObj_R_Array and does not fill ReceiveBuff. So the check reads whatever an earlier read left there. A stale reply can make a wrong port look right, and an empty buffer can make a correct port look silent. I want to join the pending chunks right there and test that result. The routine that builds RetBuff from the chunk array, probably Read_Communication, already does this job, so I call it with a local length. Then Chk_rCommand sees only what this port returned. I prefer reusing it over writing a second join inside the search loop. The catch is that it probably consumes the chunks it joins, so I should check that nothing later in the search path expects them to still be queued.

Joining the chunks leads straight to the third problem. The loop copies each byte of each chunk into RetBuff[R_Len++] with no bounds check. If the total is larger than the initial allocation, it throws. Probing a chatty port could make that happen more often. Before each write, I double RetBuff whenever R_Len has reached its length. That keeps the loop simple, and copying stays linear overall. Callers get the array and the length back, so a larger array should not matter to them, but any caller that assumes a fixed size deserves a look.

In the HID branch, the code sets W_A from HID_ReadCheck(false) and, in debug mode, prints "ErrorHID" when W_A is nonzero. After that it carries on as if the read had worked. Returning W_A right there whenever it is not 0x00 passes the failure up to the caller instead of hiding it. I need to confirm that callers treat a nonzero code from this routine as a failure. I also need to confirm there is no cleanup after the branch that this early return would skip.

In the receive thread's catch block, the code currently only sets ChkRun_T_State to 0. ReceiveLen keeps whatever partial count it had, and ThreadShow stays true, so later code may think the thread is still showing output or that data is waiting. Clearing ReceiveLen to 0 and setting ThreadShow to false after an exception leaves a clean state for the next start.

Tests should check several things. With two or more ports listed and the device on the last one, the search should find it. With every port silent, the search should return 0x01 only after each port has been tried. A port whose own reply is rejected should fail even if ReceiveBuff holds an older valid reply. A reply larger than the initial RetBuff should join without error and keep every byte. A simulated HID read error should come back as the return code. A thrown exception should leave ReceiveLen at 0 and ThreadShow false.